The headless console host that runs the engine loop and takes typed debug commands does not set up everything the start-up path now touches. When the save manager starts, it can load an option save, which writes into the sound manager and the tutorial manager's settings. The host creates neither manager and leaves the option and tutorial settings references unset, so start-up probably fails before a single command can be typed. The host should start cleanly, with or without an option save in the save folder, just as the main menu scene does.

Right now `Program` builds a fixed list of managers with `Add<T>()`: Steam, Debug, Save, then Formula, Time and Town, then `SettingsLinker`, Achievement, MetaUnlock and the rest. `Fill` gives every unset serialized field the value a loaded scene would give it. Strings, arrays and lists become empty, serializable objects are created, and only the references named in `startUpAssets` get a plain, empty asset. Every other asset reference stays null. The comment above the Formula/Time/Town group explains that they are needed because `SceneLoader.Awake` reaches them.

The option work changes what start-up reaches. `SaveManager.Start` now loads the option save, and that load applies volumes to the `SoundManager` and the tutorial switch to the settings that `TutorialManager` holds. Neither manager exists in this host. `TutorialManager.refTutorialSettings` and `SettingsLinker.optionSettings` are not in `startUpAssets`, so `Fill` leaves them null. Both are probably used without a null check, so the host would fail as soon as the save manager starts.

The simplest fix matches the pattern the file already uses. I add `SoundManager` and `TutorialManager` next to the other managers that start-up reaches, and I add the two unset references to `startUpAssets` so each gets an empty asset. I place them before `SettingsLinker`, in the group that has to exist before the scene-loading and save code runs. I also widen that group's comment to name `SaveManager.Start` and the option save. I could guard the option load against missing managers instead. That would hide a real gap between this host and the scene, and would put headless-only checks into game code, so I keep the host responsible for building what the scene holds. Creating the settings objects myself in `Program` would also work, but it goes around the one place, `startUpAssets`, where this file records which references must be real. I rewrap the `startUpAssets` list and the doc comments on the set and on `Fill` to the wider line length while I'm there.

I also drop the `FrameDuration` constant. The loop steps the engine by `1f / 60f` and sleeps `1000 / 60` milliseconds. That is integer division, so the sleep is 16 ms, a little shorter than before. For a debug console that is fine.

One edge case is the empty `TutorialSettings` asset. It is a bare `ScriptableObject` with nothing initialised, and the tests call `Init()` on it before use. I need to check whether the option load or `TutorialManager`'s own wake-up expects that initialisation, and whether an empty `optionSettings` is enough for whatever `SettingsLinker` does with it. If not, the empty asset would only move the failure somewhere else. The other edge case is the first run, when no option save exists yet. The load should simply report nothing loaded, and the managers should keep their defaults.

To check this, I run the host twice against a save folder: once with no option save, and once with an option save written by the game. In both runs it should reach the command loop without an exception, and `quit` should still exit. The separate option tests already cover the round trip of volumes, display and tutorial switch through the save. For the host, what matters is that start-up succeeds with the managers present and the listed references filled.